The offline-access test in the Studio UI tests does not exercise the PIN sheet the way a user does. It sets the PIN fields through a helper that does not go through the keyboard, and it triggers Set Up programmatically instead of clicking it. A broken click target, a digit field that cannot take focus or keystrokes, or a Set Up button that does not respond to a real click would all go unnoticed. The test should click each digit field at its place, type the digit on the keyboard, and click Set Up at its place.

Today TypePin hands the four PinDigit fields and the PIN string to the shared Type helper, which fills the text's head into the first field and one character into each of the others. After typing "1234", the test calls SetupButton.PerformClick. So it still checks that "12x3" leaves SetupButton disabled and that a valid PIN sets HasOfflinePin. What it never checks is hit-testing, first-responder changes or keyboard handling on this sheet. Those are exactly the paths a user goes through.

The keyboard shortcut job tests in the Jobs namespace already have ClickIn and Type helpers that post real clicks and keystrokes. Reusing them is simpler than building new event plumbing here. So TypePin will run on the main thread and zip the four digit fields with the PIN's characters. For each field it clicks in it, then types as many backspaces as the field's current StringValue has characters, followed by the new character. The backspaces matter because TypePin is called twice on the same sheet, so the second pass finds "12x3" still in the fields and must clear it first. It is reasonable to assume the first backspace clears any selection the click leaves behind. Because Zip stops at the shorter sequence, a PIN longer than four characters would be cut short silently. That is acceptable for this test.

The Set Up click goes through ClickIn as well, and the comment above will say that digits and Set Up are clicked at their places. I keep the generic Type helper for the other fields that still use it. The test should keep pinning down two things: that "12x3" leaves Set Up disabled and that "1234" leads to HasOfflinePin. Both now have to come about through real input.